With dark mode on under Mono, the date picker's text turns white while Mono still paints the date field in the system's light window colour, so the date cannot be read. In dark mode the date must stay readable, and the other controls should keep their light text.

In ControlsColorSub, each control first gets its BackColor according to type. Panels, GroupBoxes, TabControls and SplitContainers get baseMiddle or baseLight. After that, every control gets ForeColor = fore without exception, and the routine recurses into children, except for DataGridView. A DateTimePicker therefore gets the dark-mode foreground, which is probably white. On Windows this has no effect, because the date field is drawn in system colours whatever is set. Mono draws the date in ForeColor on SystemColors.Window, so in dark mode it is white text on a light field.

Setting a dark BackColor on the picker won't help, because Mono ignores it for the field. So I'll give DateTimePicker SystemColors.WindowText as its ForeColor and leave fore for everything else. That matches the field Mono actually paints, and on Windows it changes nothing. The test turns on dark mode through the DarkMode setting and shows Form1. It checks that Topics1 still gets Color.White. It also checks that DateTimePicker1's ForeColor does not equal SystemColors.Window by ARGB. The test then sets the DarkMode setting back to False.